Editing an existing footprint polygon with this tool leaves the document in a bad state. The tool opens an undo frame when editing starts, but nothing ever closes it. Finishing a drag does not commit the edit or exit the tool. Cancelling does not restore the original shape. Instead it strips a corner as if a new poly were being drawn. Choosing "Filled" or "Line" with no poly in progress throws, and the choice is not remembered. Edits should commit on drag end, cancel should roll back cleanly, and the type commands should behave as they do in the other poly tools.

Right now the constructor calls `_doc.OpenUndoFrame("Edit poly")` whenever a non-null poly is passed in. The comment there admits that nothing in the class closes that frame. "EndDrag" only returns true, so a drag-edit never commits and the tool stays active. Cancel has two outcomes. One branch clears and exits. Otherwise it falls through to `_poly.RemoveCorner(_currentCrn)`, which is the new-poly behaviour and wrong for an existing shape. "FilledPoly" and "LinePoly" dereference `_poly` without a check, so they throw whenever no poly is in progress.

The constructor already knows whether we are editing, so I'll record that in a boolean at that point. Checking `_poly != null` later wouldn't work, because a poly being drawn is also non-null. With the flag in place, "EndDrag" in edit mode closes the undo frame through `CadFramework.CurrentController.CloseUndoFrame(true)`, clears dragging and selection, and pops the tool. Cancel in edit mode calls `_doc.CancelFrame(true)` to roll back, pops the tool and clears, as SymPolyTool probably does. It has to go after the existing early-exit branch and before the corner removal. For the type commands I'll guard the `_poly` access and always update `_lastType`, as AddPolyTool does, so the chosen type carries over to the next new poly. The pending `_lastType` is presumably applied when a poly is created, but I should confirm that.

Tests should pin down four things. Editing then dragging leaves exactly one closed undo frame and pops the tool. Editing then cancelling restores the original corners and the same corner count. Cancel while drawing a new poly still removes only the last corner. Issuing FilledPoly with no poly doesn't throw, and the next poly created is filled. One point needs checking: if EndDrag fires for new-poly drags too, the guard must keep it a no-op there.